Identifying an unknown species in the Local Species Creator does not remove the unknown's auxiliary species record afterwards, as the code comment says it should, so a stale unknown is left behind. Once an unknown is identified, its aux species should be cleaned up.

In the branch of LocalSpecies_Creator that handles a row being modified, the code calls UpdateExistingSpecies() first. Only then does it read _LocalSpeciesRowToModify.AuxSpeciesRow and pass it to MarkDeleted_Helpers.AuxSpeciesMarkDeleted. The update unlinks the local species row from its aux species, so by the time the parent relation is read it is probably Nothing. The helper is then asked to delete nothing, and the aux species stays in the data.

The fix is to capture the AuxSpeciesRow in a local variable before the update and pass that captured row to the helper afterwards. I could reorder and delete the aux species before updating. But the comment says the helper physically deletes an aux species only when it has no existing children, and before the update the local species row probably still counts as a child. So the order "update, then delete" stays.

A test should identify an unknown through the creator, save, read the project back, and assert that the aux species row is gone and the local species now points to the chosen master species.